The "help" dialogs for choosing efficiency values (generation, accumulation, transport, and regulation-and-use, for space heating, hot water and cooling sources) return the chosen value as a floating-point number. Every caller then has to convert it to decimal before storing it on the heat or cooling source. The values in these dialogs are tabulated efficiencies, and the source properties are decimal. The chosen value should arrive in that same decimal form, exactly as the table defines it, so callers can assign it directly. This avoids a lossy, binary-to-decimal conversion step in an energy calculation.

Today every handler that opens one of the efficiency help forms follows the same pattern. It creates the form, and when ShowDialog returns DialogResult.OK it assigns pomoc.wybranaWartosc to the matching property on zrodlo with an explicit decimal cast. That covers SprawnoscWytworzenia for ZrodloCieplaNaCOlubWent and ZrodloCieplaNaCWU. It covers SprawnoscAkumulacji and SprawnoscTransportu for those two plus ZrodloChlodu. It also covers SprawnoscRegulacjiIwykorzystania, reached through an "as" cast to ZrodloCieplaNaCOlubWent or ZrodloChlodu. The cast tells me the target properties are decimal and the dialogs' wybranaWartosc is not. It is probably double or float.

The problem is the type mismatch itself. Efficiency coefficients are fixed tabulated numbers such as a few decimal places. Holding them in a binary floating type means the dialog's own literals and any arithmetic it does are approximate. The explicit conversion then hides that behind a rounding step. For float in particular, the stored value may not correspond to the tabulated decimal beyond a handful of digits. Even when the conversion happens to round back nicely, the cast exists in ten places in this controller alone. That makes it easy for a new help form to be wired differently.

I could keep the floating field and add a rounding helper at each call site. But that just formalises the mismatch and spreads rounding policy across the controller. The cleaner fix is to make wybranaWartosc decimal in each Pomoc* form. Then the value is exact from the moment it is picked, and the call sites become plain assignments. Removing the casts here is then optional, because a decimal-to-decimal cast would just be noise. Keeping the field floating would leave the assignments not compiling once the casts go. So the two changes have to land together.

Most of the work is in the help forms. Each of the ten dialogs named here needs its field retyped. Any literals feeding it need the decimal suffix. Any place where a form builds the value from grid cells, combo items or parsing needs to produce decimal, using decimal parsing rather than double parsing, with the same culture handling the forms use now. If a form computes the value, for example by multiplying component factors, that arithmetic must move to decimal too. If anything there relies on Math functions that only take double, I will need to convert explicitly at that one point and round deliberately. I should also check for other callers of these forms elsewhere in the project that still cast or that store the result in a double.

Edge cases are modest. The assignment only happens on OK, so a cancelled dialog leaves the property untouched, as it does now. A form that can return OK without a real selection currently yields the default of its floating type. After the change it yields 0m. That should be checked so a zero efficiency is not silently written. The type checks in the handlers are unaffected, including ZrodloChlodu having no generation branch here.

A test should pin down that picking a known table entry in each dialog sets the corresponding property to exactly the tabulated decimal value, compared with decimal equality rather than a tolerance. It should also confirm that cancelling leaves the previous value intact. For any dialog that combines factors, a test should check the combined result against the exact decimal product.